ActionServerBot does not shut down cleanly when things go wrong. If the peer has already dropped the TCP connection when communications are stopped, the shutdown path throws while trying to close the network stream. As a result the client socket is not released and the bot's stop sequence never finishes. Separately, when a replay log holds a malformed tick line, the parse error leaves the log file open. Stopping should always release the socket, and reading a bad log should still close the file. This keeps repeated runs and tests from leaking handles.

Right now every stop branch in the action-server loops does the same thing, and so does the final cleanup block. It casts m_tcpClient.GetStream() to NetworkStream, closes it, then calls m_tcpClient.Close() and sets the field to null. GetStream throws when the client is no longer connected. When the remote side has gone away, that first call throws, so m_tcpClient.Close() never runs and the socket is left hanging. The log reader in the replay-loading code has a similar flaw. It calls Int64.Parse on each tick line inside a plain while loop, and sr.Close() only runs if the whole loop completes, so a bad line leaks the StreamReader.

For the stream, I'll guard the GetStream().Close() call with m_tcpClient.Connected in each of the four places. I'm choosing that over wrapping each close in its own try/catch because a disconnected client has no stream worth closing, and m_tcpClient.Close() releases the underlying socket anyway. A short comment at the first site explains this. Swallowing exceptions would also hide real failures. Connected only reflects the state as of the last operation, so a race is still possible, but the outer final block already sits in a try/finally, and the guard covers the common dropped-peer case. For the log, I'll wrap the read loop in try/finally so sr.Close() always runs. The parse exception still reaches the caller, and ms_allOriginalDataPackets is not updated when parsing fails, which is fine. I could use a using block, but try/finally keeps the existing explicit Close and the structure familiar.

A test should stop a bot whose peer has already closed the connection and check that no exception escapes and that m_tcpClient ends up null. Another should load a log with a non-numeric tick line, expect a FormatException, and then confirm the file can be opened for writing, which shows the handle was released. The UDP client is getting a similar receive-failure fix alongside this, so the tests can sit together.